The column settings editor has several rough edges. It keeps its event subscriptions after it is disposed. Formula intellisense offers the full column list even when I have already started typing a name after an operator. Accepting a suggestion right after typing "[" leaves a doubled bracket. Reopening the cost center lookup while a cost center is selected filters the list down to that one entry instead of showing all of them. The filter also matches against grid display text rather than the actual code and name. I want clean teardown, correct suggestions and insertion, and a usable cost center lookup.

The budget combo's EditValueChanged handler is attached as an anonymous lambda, so it can never be detached. The MouseDown hooks on the direct child controls and on the control itself are never removed either, nor are the TextChanged, KeyDown and PreviewKeyDown handlers on tb_Formula. The pills handler already follows the pattern of a Disposable.Create entry in `disposables`. I'll store the budget lambda in a local `EventHandler` so I can unsubscribe it the same way. I'll also add one more disposable that walks `this.Controls` again and removes `OnControlMouseDown` from each child and from the control itself, and then removes the three formula handlers. Walking the collection again assumes the child set has not changed since setup. Removing a handler that was never attached is harmless, so a child added since setup does no damage, though a child removed since setup keeps its handler.

In the intellisense text-changed logic, step 1 shows every column from `ColumnsForIntellisense` whenever `GetLastToken` returns whitespace. That fires right after an operator even when I have begun a word there, because the last token is probably the operator boundary rather than the partial word. The result is that the unfiltered list wins over the filtered one. Adding the condition that `currentWord` is also empty keeps the "show all" case for a genuinely empty position. It lets a partial word fall through to the matching steps.

When a suggestion is accepted, the code replaces exactly the partial word, starting at `SelectionStart - currentWord.Length`. The inserted suggestion probably carries its own brackets. So if I typed "[Rev" and `GetCurrentWord` does not count the bracket, the result keeps my "[" in front of the inserted text. I'll widen the replaced span by one when the character just before the word is '['. The `startPosition > 0` guard keeps the index in range. When there is no word and no bracket, the selection has length zero and the suggestion is inserted at the caret as before. The case where the caret sits right after a lone "[" with an empty word is handled too, because the bracket alone gets replaced.

The cost center filter lowercases the trimmed text and shows everything only when it is empty. Once a cost center is chosen, the editor text is its display form. Reopening the popup then filters by that full string and hides every other entry. I'll treat text equal to `Code + " - " + Name`, trimmed and lowercased, as "no filter". That assumes the lookup's display format is exactly that concatenation, which I should confirm against how the display text is set up.

The filter also reads code and name through `GetRowCellDisplayText(e.ListSourceRow, …)`. That method probably expects a row handle rather than a list source index, so after sorting or filtering it can point at the wrong row. Indexing the `DataSource` as `IList<CostCenter>` by `e.ListSourceRow` uses the index the event actually gives. If the data source is not such a list, code and name become empty, and any non-empty filter hides every row. I need to check that the binding really assigns a list of CostCenter.

Tests should cover several cases. After disposing the view, raising EditValueChanged no longer changes `SelectedBudgetIds`, and formula typing no longer triggers suggestions. Typing "a + Re" suggests only matching columns. Accepting a suggestion after "[Re" yields a single opening bracket, and at the start of the text it does not throw. With a cost center selected, the popup lists all entries, while typing part of a code or name still narrows the list correctly after sorting.